The SourceFXSelector class is hard to read and maintain because many of its fields have opaque names: the input pin group, several of the per-effect label slots, and the eight per-stage state holders are called things like "InterfaceSlot3" or long id-style strings. The name-list field is called ExtraTextSlot. Nobody can tell which effect stage a field belongs to without tracing the code. Give these fields names that say what they hold. Keep behaviour exactly the same, including the property keys used for saving and restoring state, so existing sessions still load.

Today the class keeps its state in fields whose names say nothing about their role. The input pin group is a long underscore-prefixed identifier. Five of the eight label sources read in the setup code are opaque slot identifiers, while the other three already have readable names: DistortionLabels, EdgeLabels and GlowLabels. The spread that effect names are looked up in is ExtraTextSlot. The eight object fields that carry each effect stage's persisted state are InterfaceSlot1 to InterfaceSlot8. Code elsewhere restores a stage from these, for example the bump stage from InterfaceSlot1. Readers have to work out by position which slot belongs to which stage.

I want to rename fields only, not change behaviour, so the mapping has to follow what each field already does. The state holders become BumpStageStateHolder, PolarStageStateHolder, DotsStageStateHolder, EdgeStageStateHolder, MosaicStageStateHolder, MagnifyStageStateHolder, DistortStageStateHolder and GlowStageStateHolder, in slot order one to eight. The label sources become BumpLabels, PixelatorLabels, MirrorLabels, TunnelLabels and DeformLabels. ExtraTextSlot becomes FxNameSlots, and the pin group becomes InputPinGroup. The setup locals (firstLabels, thirdLabels and so on) stay as they are. The builder adds them in the same order, so Result still holds the same eight groups and a given selector value still reaches the same labels.

The key strings in the property reader and in the values-based WITH overload must not change: "__slot_TWNJnqLz2JsP7QkpulGyyq", the eight "__if_…" keys and "__pin_group_Input_In_ExptfT5OTtPPJwUBQ2h6aL". The existing comment already warns that the ExtraTextSlot key is the slot id, not the field name. Renaming a key would orphan stored state. So only the ref targets and return expressions change, and each key keeps pointing at the field in the same position. I am also leaving the parameter names of the internal __WITH__ method alone. Only the field assignments inside it change, which keeps the signature stable for any callers that pass arguments by name.

Ordering must hold as well. The dispose block releases the holders from the eighth down to the first, opposite to the order the copy constructor assigns them. After the rename that means GlowStageStateHolder first and BumpStageStateHolder last, with the copy constructor going from Bump to Glow. __CreateDefault__ and the copy constructor have to use the new names for FxNameSlots and InputPinGroup too. The pin group is still cleared first in setup, so it never carries labels from an earlier state if a later step throws.

Other code depends on these fields, so it has to move at the same time or the build breaks. The selector logic reads ExtraTextSlot to look up the effect name, and the bump stage restores its state from InterfaceSlot1. Both need the new names. Related classes in the same namespace have similar opaque fields, such as the shared base-booleans slot and an "__if_" reference among InterfaceRef fields, and the bump glow node fields are being named for what they hold. Those I rename in the same spirit. Any other use of the old names across the project still needs a search before building, and comments that still say ExtraTextSlot are worth updating.

A test should pin down that nothing observable changed. Every old key read through __ReadProperty__ should return the same value it did before. A values-based WITH followed by a read should round-trip each of the eight stage holders to the right key. The copy constructor should copy every holder. Disposal should still reach all eight. Result should still list the label groups in the same order.